The cattle report creation page (CreateCRHZReport) no longer compiles. Its import and template-download logic now sits in this file under the names Import_Click and btnSave_Click. The page's handlers for those buttons live in another part of the same partial class, so the page carries the same work twice, under names nothing uses. The sire lookup query in this file also fails to build because of how it passes its parameters. The page should build with one copy of each handler. Importing an Excel file, downloading the import template and looking up a sire should all work as they do now.

This part of the page declares two async handlers. Import_Click opens a picker for .xlsx and .xls files, reads the chosen file with Utils.ExcelToDataTable and runs ValidateImport into a list of CRHZReport. It then shows a dialog with the row count, or the validation text when there is any, and fills createdGrid only when validation returns nothing. btnSave_Click copies Assets/Templates/Import.xlsx to a location the user picks, truncating the destination first. The sire lookup, fatherCodeChanged and the query under it, also lives here and stays.

The page is one class spread over several partial files. The import and template flows are being carried by the handler names the page already uses in the other partial file; PickSingleFileButton_Click is taking over the import body. Keeping Import_Click and btnSave_Click here as well would leave two copies of the same logic. The names here are not what the buttons call, so these copies are dead weight, and they invite drift whenever one side gets fixed and the other does not. I'm removing both from this file and letting the other partial file own the behaviour.

I considered the opposite: keep these methods and delete the other file's handlers. That would mean renaming event wiring in the markup and in the other partial file, for no gain. The other file already has the handler names the page uses, and it is gaining the WinRT.Interop and System.Diagnostics usings that the moved code needs for WindowNative, InitializeWithWindow and Debug. Moving the bodies there is the smaller change. The copy of fatherCodeChanged in the other partial file, which relies on controls and DAOs this page setup doesn't provide, goes away there. The one in this file stays as the single definition.

The second build error is in the byci query inside this file. It passes its arguments with the named argument param:, but the data helper being called probably declares that parameter as parameters. I still need to confirm that against the helper's signature. The call should use the declared name so the @byk and @reg values are actually bound. The SQL text and commandType stay as they are.

Edge cases: the moved import code keeps its current shape. It reads the file, validates it and only then replaces the grid's ItemsSource, so a failed validation leaves the previous rows in place. The template copy still truncates before writing, so overwriting a longer existing file leaves no stale bytes. Some usings in this file may become unused once the two handlers are gone. That is harmless, but worth a look. I also need to check that no other partial file or markup still refers to Import_Click or btnSave_Click by name, since that would turn this cleanup into a new build error.

For verification, the project should build with no duplicate members on CreateCRHZReport. A manual or UI test should cover four things. Picking a valid workbook shows the row count and fills the grid. A workbook that fails validation shows the validation text and leaves the grid as it was. Saving the template produces a file identical to the bundled Import.xlsx, including when it overwrites a larger file. Entering a sire number that matches by USCISLO, or by LIN plus REG, returns rows, which shows the query parameters are bound.